The Welratra quaternary pump driver no longer builds against the updated shared control and logging library. The pump run/gradient status names and the message-log categories it uses have changed, and it still imports a manager namespace it should no longer depend on. Please bring the driver in line so it compiles again and keeps the same behaviour when purging, starting or ending gradients and setting valve ratios. Messages for things the operator does, like setting valve proportions or viewing and setting pump parameters, should be logged as operator actions rather than general information.

This driver decides what to do from the pump's state in several places. InitValveGrad ends the gradient and stops the pump when PumpSStatus is the gradient sub-state. Both PurgeStart overloads stop the pump first if PumpStatus is the running state. StartGrad only goes on when the pump is running, and then checks whether tagStatus is DeviceHold. SetEndGrad turns off gradTmr and only calls the base SetEndGrad while a gradient is running. All of these compare against SStatus.GRAD and Pump.Status.RUN, and the updated library has renamed those members, so none of these comparisons compiles now.

The shared library has moved to mixed-case names: SStatus.RunGrad for the gradient sub-state and Pump.Status.Run for running. The sibling drivers are being moved to the same names, for example the P3000 connection-loss path now checks SStatus.RunGrad and compares PumpStatus with Status.Stop. So I'll swap each comparison for the new member with the same meaning. The conditions keep their shape: equality stays equality, and I add no new states to any check. I could ask for aliases of the old names in the shared enums, but the other drivers are already dropping the old spellings, so keeping two names for one state would only cause confusion later.

The log categories need a decision, not just a rename. Three calls here use WinMsgLog.MsgType.INFO: the valve-proportion and flow message in InitValveGrad, "设置四元泵参数" in SetPumpParams, and "查看四元泵参数" when the parameter view opens. Each one records something the operator asked for. Elsewhere the library now has an OPE category for that; the Skas sampler's pause/resume message moves from OK to OPE, and failures across drivers move to ERROR. So I'll tag these three as OPE. The text of each message and the Lang.PS formatting stay as they are, including the optional flow suffix when p[4] has a value.

I'll also drop the using of SzCtrlWelratra.Manage. The casts to InstruManage should then resolve through another imported namespace, probably the shared manager, as the Skas code does with SelbeRo.Manage.InstruManage. I still need to check that this name is unambiguous after the change. If two InstruManage types are both visible, the cast won't compile or may bind to the wrong type. In that case `base.InsManage as InstruManage` would give null at runtime and AddMsgLog would throw.

A few edge cases need care. In StartGrad the nullable tagStatus check is unrelated to the rename and has to stay exactly as it is. In SetEndGrad, gradTmr must still be disabled unconditionally before the state check, so a timer left over from a finished gradient can't fire again. The order in InitValveGrad also matters: EndGrad, then Run(false), then sending the new percentages. That is what lets a gradient in progress hand control back cleanly. Other parts of this project that use the old enum names or MsgType members, such as the autosampler's StopMode check and its Error log calls, need the same update before the whole solution builds.

For tests, the first thing is that the driver builds against the updated library. After that, a test should show that InitValveGrad called during a RunGrad state ends the gradient and stops the pump before the new valve settings go out. PurgeStart and StartGrad should still stop or check the pump when it is in the Run state. SetEndGrad should call the base method only in RunGrad. The three operator messages should reach the message log with the OPE type and their text unchanged.